The confidence calculator's binary search compares NormInv(z) against the target probability. An inverse function is the wrong one to compare against a probability, so the z it finds is wrong. The search should use the standard normal distribution evaluated at z, so the confidence z-values are correct.

Inside NormalDistributionConfidenceCalculator, the search narrows z within [0,1]. At each step it takes the midpoint and checks NormInv(z) > probability. If that holds, it moves zRight down to the midpoint. An inverse normal function maps a probability to a z. Feeding it z and comparing the result with a probability mixes up domain and range. The bisection then converges on a meaningless point. What the search needs is the forward function, the standard normal evaluated at z, which is NormalDistribution(z, 0, 1) with mean 0 and standard deviation 1. That function has to exist elsewhere with that signature, and I still need to check that it returns the cumulative value and not the density. Otherwise the comparison stays wrong.

I am keeping the bisection as it is: the [0,1] bracket, the 0.001 width limit, and returning the last midpoint. I only update the doc comment to name the new function. Because the bracket is [0,1], a probability whose crossing lies outside that range converges to an edge. A test should check a known value, for example that the result for a probability near the CDF at 0.5 comes back within 0.001 of 0.5.